Uploaded fonts get no sensible content type, because the type is looked up from the hash string rather than from the file's extension. Separately, the font link migration collects per-item failures and then finishes silently, so callers never learn that some items failed.

In the upload path, `_fileStoreManager.TryGetContentType` receives `hashString`. A hash has no extension, so the lookup probably fails and `contentType` stays null. I want to pass the extension from `Path.GetExtension` on `filename`, falling back to `hashString` when `filename` is null, so in that case the call gets the extension of `hashString` rather than `hashString` itself. I still need to check whether `TryGetContentType` expects the leading dot that `GetExtension` returns, and what it does with an empty string.

The migration loop catches each exception and adds a tuple to `errors` with a label such as "urgentMessage " plus the id, but nothing reads that list afterwards. I'll keep the loop going so one bad item doesn't stop the rest. After the loop, if `errors.Count > 0`, I'll throw an `AggregateException` that wraps each entry as an `InvalidOperationException` carrying the label and the original exception. Callers of the migration need a look, since it can now throw. Tests should check that a file named with ".ttf" resolves to the expected content type, and that one failing item produces an aggregate exception while the other items still migrate.